The slot machine pay lines are re-read from paylines.txt and re-parsed on every call, even though the file never changes while the host runs. They should be loaded once and then shared by the scene builders and the tests, so that repeated lookups stop hitting the disk.

Right now SlotMachineScene.PayLines() is a method. Each call reads paylines.txt from AppContext.BaseDirectory, splits every line on spaces and keeps only the entries with exactly five parts. The scene builder calls it, another scene's line controller setup calls it, and the tests call it more than once. One test even calls it inside a loop to index a single line. The data is fixed, so all this repeated work is waste. I'll make it a static readonly field that is filled once when the class initialises. I'm choosing a field over caching inside the method because callers then just read a value, and the doc comment can say that it's read once.

Every caller has to switch from PayLines() to PayLines. That covers the builder loop in SlotMachineScene itself, the other scene that fills LineNumber labels, and the test files, including the two spots in this test that compare against the drawn GuidePayLineDisplay count and the won lines. One edge case: if the file is missing, the failure now shows up as a type-initialisation error the first time anything touches SlotMachineScene, not at the call site, so the file probably needs to be present wherever the class is used. The array is shared, so callers must not change it. Existing tests that compare the line count and the row indices should still pass unchanged.